The map type and map access mode picked in the main window are forgotten on restart. Each start brings back the old saved values, and the access mode GMap actually uses is not restored at all. The user's last choices should carry over to the next start.

Right now the cboMapType handler sets the provider and refreshes the zoom label. cboMapMode_DropDownClosed casts the selected index straight to GMap.NET.AccessMode and sets the cache menu check. Neither handler writes the choice back to PGPsettings. LoadSettingsLocal reads PGPsettings.MapType and MapMode into the combos on start, but since nothing updates those values, the user's last pick is lost. Setting a combo's SelectedIndex there also probably does not fire DropDownClosed, so GMaps.Instance.Mode is never set from the saved mode. I'll store the SelectedIndex into PGPsettings in each handler: at the end of the map type handler, and right after setting GMaps.Instance.Mode in cboMapMode_DropDownClosed. I put the map type assignment after the Try so it still runs when setting the provider throws, the same way the zoom label does. In LoadSettingsLocal I'll apply the saved mode directly to GMaps.Instance.Mode.

This depends on the combo items staying in the same order as the enum, the same assumption the current handler already makes. The test should choose OpenStreetMap and Cache only, close the window, and reset the global mode to ServerAndCache. Then it reopens and checks GMapControl1.MapType, the combo text and GMaps.Instance.Mode. Afterwards it must restore GoogleMap and Server_Cache so other tests are not affected.